Activating a Windows.Storage.Provider type through the factory overload that returns an array of IStorageProviderQueryResult does not work. The out array cannot be marshalled back to native code because the accessor does not bind to the array marshaller's conversion method. Returning results through this factory needs to work so that these activations succeed.

In CreateInstance_1, MarshalResults is an UnsafeAccessor extern, declared as a StaticMethod with Name = "Marshal". It targets the IStorageProviderQueryResult ArrayMarshaller type in WinRT.Interop through UnsafeAccessorType. The signature takes the marshaller object, a ReadOnlySpan of results, a uint length and a void** data pointer. UnsafeAccessor resolves by name at runtime. If the marshaller has no static "Marshal" with that shape, the call fails with a missing-method error and the results never reach the caller. The sibling ReleaseResults accessor binds to "Free". That pairing suggests the conversion method on these array marshallers is probably ConvertToUnmanaged, but I still need to check the marshaller to confirm the name and parameter list match.

The fix is to keep the C# method name MarshalResults so its call sites stay as they are, and change only the Name argument to "ConvertToUnmanaged". That is simpler than renaming the marshaller method or adding a wrapper. Other generated callbacks may use the same "Marshal" name and would likely need the same fix. A test should activate through this overload with a non-empty results array and check that the elements arrive intact. It should also cover an empty array.